Each portal test class carries its own private helper for posting a form and reading the JSON reply, and the copies have drifted: some check the HTTP status and some do not. The account tests should use one shared helper so every class posts and fails the same way.

The private PostAsync in AccountTests builds a FormUrlEncodedContent from name/value tuples and posts it. It calls EnsureSuccessStatusCode and parses the body into a JsonElement, but it never disposes the form. PortalFixture.LogOnAsync already does the same post-and-parse work for the log-on form. I want a single public static PostAsync on PortalFixture with the same tuple signature, and LogOnAsync can delegate to it. A base test class is the other option, but the test classes already take the fixture through primary constructors, so a static helper is the lighter fit. With a `using static` import for PortalFixture, the call sites in AccountTests stay exactly as they are and only the private copy goes.

The same change touches the settings, monitor and client test classes. The settings and monitor copies skip the status check, so they become stricter. I still need to confirm that none of their cases expects a non-success status. ChangePasswordRefusedAsync relies on a successful response whose success field is false, so it should keep working. The existing account tests passing unchanged is the check that matters here.